The in/out stock detail report built from up_dalsavexInOutLibDeitail fails instead of showing data. The array it fills is sized wrongly and the per-row calculations run before the row's values are in place. It should return one title row plus one row per record, with the data columns and the extra calculated columns filled correctly.

Right now the array is sized with one more row than the title plus records, and with the column count plus 3 plus 1. The title loop then walks all of v_FieldsNum and reads Columns[ii], which runs past the real column count and throws. The record loop has a second fault. Its brace sits so that the block parsing v_InQty from item[ii, 4] and v_InPrice from item[ii, 5] runs on every column step. On the first step those cells are still empty, so double.Parse fails. Even if it did not, the block would repeat once per column.

I will size the array as rows + 1 and columns + v_ParameterNum, which the comment describes as the three calculated columns. The title loop will stop at the real column count. I will move the brace so only the copy of newRow[jj] is the loop body, and the calculation runs once after each row is filled. An empty result should give just a title row. I still need to check that titles for the calculated columns are set elsewhere. A test should check the array's size, the titles, and the computed values for a known row.